The graphic property panels (option list, pie, real trend, panel rect, panel circle and the lamp condition editor) each carry a pile of using directives they no longer need, including a file-level alias that renames Convert to the iasm converter. The directive blocks should contain only what the files actually use, and the deep-copy calls should name their converter plainly so readers aren't misled by a local rename.

In each of these property panels the ObjectName and Description edit handlers take a Before snapshot with Convert.CopyHwCommStruct(Data), assign the new text, take an After snapshot, and pass both to UndoListManage. Convert there is not System.Convert; it comes from the alias mapping Convert to sydetro.iasm.Convert. The same header also imports sydetro.iasm.SystemService, sydetro.WPF.iasmEnv, Library.Geometries, iasm.Base and sydetro.Wpf.Controls. My reading is that none of those is needed, but I'll let the compiler confirm rather than trust that by eye, since an extension method or type could quietly depend on one of them.

I'd rather drop the alias and write iasm.Convert.CopyHwCommStruct than keep the alias and only trim the others, because the alias shadows System.Convert for the whole file, which surprises anyone reading it. With "using sydetro;" present, iasm should probably resolve to sydetro.iasm. The lamp condition file uses "using static sydetro.iasm" plus the same alias, so it gets the same call form for copying between Data.Address and LampCondition.BitAddress. The snapshot order around each assignment must not move, or undo would restore the wrong name. The build passing is the main check, plus undo of a rename and of a description edit still restoring the previous text.